When an xmlManager is built with a ListBox selector plus display and value XPaths, picking a different item in the list box does nothing to the manager's context. The selection should drive the context. Also, any matched node that lacks a value node currently throws and breaks the list. It should just show an empty value.

The constructor overload that takes an XmlDocument, an xPath, a ListBox, a display XPath and a value XPath compiles both expressions and stores the ListBox in _cxSelector. It then calls subscriptionCallBack, but it never subscribes to the list box's SelectedIndexChanged. Its doc comment says outright that selection changes do not change the context. Users of this overload expect selecting an item to move the context, so I attach a handler. _cxSelector_SelectedIndexChanged is probably already in the class for the other overloads. I still need to check that this handler exists, has an EventHandler-compatible signature, and is not also attached by something subscriptionCallBack calls, because that would subscribe it twice. The doc comment has to be rewritten to match.

Separately, in the node-processing code, the value lookup sits outside the try block that guards the display lookup. The code calls MoveNext and then reads Current.Value without checking whether MoveNext found anything, which is why a node with no value match throws out of the method, as the existing comment admits. Now that selection changes will drive the context, this failure matters more. I'll use the boolean result of MoveNext and fall back to an empty string. I'm not wrapping the lookup in a try: an empty value is the intended outcome, not an error to swallow. Tests should pin down that changing SelectedIndex updates the context, and that a node without a value match yields an empty valueText instead of an exception.